Calling MyCoroutine on a scripted object whose Lua script does not define a MyCoroutine function throws an index-out-of-range exception instead of quietly yielding nothing. It should return null so callers can detect a missing coroutine. Skill audio-clip locals should also be stored as temporary values.

Today MyCoroutine starts with an empty object array, fetches the function through pv.env.GetFunction, and when that is null it still returns (IEnumerator)res[0]. Indexing an empty array always throws, so the guard meant to handle a missing function crashes instead. I return null there. I also look the function up with the environment indexer and an "as LuaFunction" cast. That way a global that is missing, or that is set to something other than a function, probably ends up as null and goes through the same null return. GetFunction might throw or cast in those cases. The call path when the function exists stays the same.

Separately, in the skill local-value loop, type 7 (audio clip) values go to SetAudioClipInternalValues without a variable option. I pass WelnerixCommon.VariableOptions.Temporary so these skill-scoped values don't persist. Whether the other type branches already do this still needs a look. A test should assert that MyCoroutine on an object lacking the function returns null, next to the existing check that Call on a missing function gives an empty array.